Under Mono, two parts of the program's start-up and Help behaviour fail. Starting the program a second time with a workspace file does not hand that file to the copy already running. Choosing System Information fails outright instead of telling the user that it could not start the tool. Both should work as they do on Windows. A second start should pass its workspace to the running program and exit cleanly, and the running program should ask about the file and then open it. System Information should show its error message. I want tests that hold both behaviours in place.

Two things go wrong today. SingleProgramInstance decides whether it is the first instance only from a named mutex, and Mono does not share a named mutex between processes. So a second process always thinks it is alone and never hands its file over. In DisplaySystemInformation, the DirectoryInfo for the Program Files folder and the Path.Combine onto the msinfo32 path are built before the try. Mono returns an empty Program Files path, so building the DirectoryInfo probably throws outside the handler, and the user never gets the "Error starting " message. The fixes belong in those files: checking whether the single-instance channel's port is already taken, and moving the path building inside the try. In this test file I pin the behaviour from the outside.

The second-start test has to use a real second process. An in-process call would share the mutex and the state and prove nothing about the cross-process problem. Inside ProgramStartTests.RunProgram I save the configuration to a temporary .fsw file and copy it to a second file. I read the running program's port from the private static FirstAppArguments field (its forceUsingPort) by reflection. Then I start "mono" on the program's assembly with /PORT and the absolute path of the copy.

Edge cases matter here. If the second process hangs, the test must not hang with it, so I wait 20000 ms, kill it if it has not ended, and then assert both that it ended and that its exit code is 0. The handover arrives asynchronously, and the running program asks before opening. So I pump DoEvents inside Dialogs.Answering, answering Yes, until ApplicationMain.FileName equals the copy or 20 seconds pass, and then assert the name. Both temporary files are deleted in a finally block. The new Process usage needs System.Diagnostics.

For System Information, I click mySystemInformationMenuItem_Click through Dialogs.Click. I capture the message box text from its private msgbox_text field, close the dialog, and assert that the text starts with "Error starting ". That pins the outcome that matters, a shown error instead of an escaping exception, without depending on the exact path text that follows.